In the PreviewManager constructor, the local variable that holds the system temp folder is named `myDocPath`. That name suggests the user's Documents folder, which misleads anyone reading the fallback logic for the preview and search-results directories. It should be renamed to say what it holds, and behaviour should not change.

The constructor calls `System.IO.Path.GetTempPath()` and stores the result in `myDocPath`. It combines that with `p_SubPath` to build `m_tempPath` and creates the directory if it is missing. If `CreateDirectory` returns null, it falls back to the root path. The same fallback is used for `m_searchPath`, which is "SearchResults" under `m_tempPath`. The name `myDocPath` is probably left over from when previews were written under My Documents. Today it makes the fallback read as "drop files in the user's documents," which is wrong. I'll rename it to `tempRootPath`, since it is the root of the temp area that the subpath hangs from.

This is a rename of a local variable only. It is used in three places in this constructor: the Combine call and the two fallback assignments. All three need updating, and no field or public member changes. Nothing outside the constructor can refer to it, so no other code is affected. Behaviour stays identical, so tests are not needed beyond the build succeeding and existing preview paths still resolving under the temp folder.